The file-copy and download helpers build warnings and have misleading code. The copy branch keeps its destination path in a variable named `srcfileName`. The download helper opens a response stream that it never reads, and it catches an exception variable it never uses. I want these cleaned up without changing behaviour, so the code reads correctly and compiles without noise.

In the copy branch, the code takes `Path.GetFileName(file)`, prefixes it with `desfolderdir`, and passes the result as the destination to `File.Copy`. Calling it `srcfileName` invites someone to use it as the source later. I'll rename it `desfileName` in all four places. The value and the `IsFileInUse` loop stay as they are.

In the download method, `Stream st = myrp.GetResponseStream()` is assigned right after `GetResponse` and nothing visible here reads `st`. I still need to confirm that the rest of the method gets its own stream and doesn't depend on `st`. If it doesn't, I'll drop the line. The `catch (Exception ex)` that only returns false becomes `catch (Exception)`.

The same pattern shows up in sibling classes, with unused `e` catches, a duplicate `GetResponseStream` call, and misspelled names. It makes sense to fix those together so the warning cleanup is consistent. Nothing here changes behaviour, so I only need to check that a copy still lands in `desfolderdir` and that a failed download still returns false.